When the terminal answers a line item request with a RESPONSE element that has no RESULT_CODE, the line item service crashes with a NullReferenceException. It should treat that answer the way it already treats a missing response or a missing RESPONSE element, and report Unknown instead of throwing.

Today ProcessResponse reads the result code through a null-conditional chain on responseXml and on the RESPONSE element. The final step reads .Value on the RESULT_CODE element without a null check, so a RESPONSE element that lacks RESULT_CODE throws. The doc comment even records this as the behaviour. Every other gap in the chain already leads to a null resultCode, and that falls through to the Unknown result. So the fix is to add the one missing null-conditional before .Value and rewrite the comment to say all three cases map to Unknown. That is smaller and more consistent than a try/catch or a separate check for the element. ProcessResultCode still gets any code that is present.

A test should cover three cases: a RESPONSE element without RESULT_CODE yields Unknown and does not throw, a missing response still yields Unknown, and a valid code still goes through ProcessResultCode. Other response parsers in the plug-in probably need a look for the same unguarded .Value pattern.